SyncInitDialog, along with the other dialogs and windows in the app, subscribes to the static SystemEvents.UserPreferenceChanged event and never unsubscribes. Closed windows therefore stay in memory and keep reacting to display-setting changes. Windows should stop listening and become collectable once they close.

In its constructor, SyncInitDialog hooks SystemEvents_UserPreferenceChanged onto Microsoft.Win32.SystemEvents.UserPreferenceChanged and never detaches it. That event is static, so its invocation list keeps a reference to the dialog for the life of the process. Every closed dialog stays reachable, and its handler keeps running on each preference change. The handler calls Dispatcher.Invoke and RefreshUI inside a try with an empty catch, and the comment treats failures "after the window has closed" as expected. I want to remove the cause rather than rely on that swallowing. The simplest fix is to unsubscribe in a Closed handler right after subscribing, which keeps the pairing next to the registration. Overriding OnClosed in every window would spread that code around more.

The same pattern exists in the other server, client and tutorial windows, so each gets the same unsubscribe. Some of them subscribe an inline anonymous delegate. Those can't be unsubscribed, so the delegate has to be stored in a local first and that same local removed on close. The Dispatcher.Invoke in the handler stays, because the event can still arrive off the UI thread. I reword the comment so it no longer names closed windows as the reason. A test should open and close the dialog, force garbage collection, and check through a WeakReference that the dialog is collected. It should also check that RefreshUI isn't called when a UserPreferenceChanged event fires after close.